CandidateDialog is cluttered with explicit casts that do nothing. Integers are cast to BigInteger before being compared with or passed as BigInteger values, and the conversion already happens on its own. The same kind of needless cast appears in AudioManager. We want these casts gone so the code is easier to read, with no change to behaviour.

In CandidateDialog, the auto-elect check casts nextLevel, an int, to BigInteger before comparing it with maxLevelCompleted. The click handler passes (BigInteger)1 to ModifySavedStat. The fly-up check compares pointsDelta against (BigInteger)0. BigInteger defines an implicit conversion from int, so each of these casts is redundant. The comparisons still resolve to the BigInteger operators, and the literal 1 still converts for ModifySavedStat. That holds only if that method takes a BigInteger and has no int overload. I need to check that before dropping the cast, because an int overload would change which method gets called. AudioManager has a similar case: audioClip is already an AudioClip inside the foreach, so the "as AudioClip" is a no-op.

I am only removing casts, not refactoring, so the comparison direction, the <= bound and the > 0 check all stay exactly as they are. I don't need a new test. Existing behaviour should stay as it is: auto-elect fires when nextLevel equals maxLevelCompleted, a click adds exactly one to "clicks", and no flybonus appears when pointsDelta is zero.